The battle singleton is reached under several names: `Battle.We` in the battle bundle code, `Battle.instance` in the result screen and the tutorial process, `Battle.psr` in the pause popup, and `Battle.Current` in the packet parsing. They all mean the same running battle, but readers cannot tell that at a glance, and searches for callers miss sites.

I want every caller in the project to reach the battle the same way, through `Battle.Instance`. Nothing that happens in a battle should change: counts, HUD pool lookups, arena handling and result flow all stay as they are.

In the battle bundle, every read of the running battle goes through `Battle.We`. That covers the `CurrentStage` category checks inside the squad-reward and bonus-mob pool properties, the `ResetData` call at the top of `Restart`, and the `CurrentDungeon` branch that picks AREA/SECRET pool setup or ARENA enemy info. It also covers the party slot loops in `SetupHeroAllUIUnit` and `SetupHeroUnitActor`, the hero, support, enemy and bonus-mob counts used to size clones, the squad loop in `SetupSquadAndCharacterInfoOfEnemy`, and the live-squad lookups in `ResetSquadEnemy`. Other files reach the same object as `Battle.instance`, `Battle.psr` and `Battle.Current`. The logic is fine. The problem is that one concept has four spellings, so finding every dependency on the battle state takes four searches. A new reader also has to confirm that these names all refer to the same object.

I'm standardizing on `Battle.Instance` and rewriting each call site to use it. I considered leaving the old names as forwarding aliases so each file could move over at its own pace. I'm against that: it keeps the ambiguity alive and invites new code to pick whichever name it sees first. I also considered caching the battle in a field on `BattleBundle`. That would give this file one name, but it adds a second source of truth whose lifetime I would have to reason about across `Restart`. A plain rename of each access keeps the code doing exactly what it does now, one lookup per use.

In this file the edit is mechanical. I will keep each expression otherwise identical: `CurrentStage`, `CurrentDungeon`, `m_Party.m_kUnitSlot`, `m_NumHero`, `m_NumSupport`, `m_TotalEnemyNumber`, `m_NumEnemyOnBattlefield`, `m_NumBonusMob` and `GetLiveSquadEmenyTransform` all stay as they are. A few behaviors depend on ordering and conditions, and I must not disturb them. `ResetData` still has to run before `CreateMaterials` and the setup steps, because those read counts from the battle. The `Restart` branch tests `CurrentDungeon`, while the pool properties test `CurrentStage`. If the stage reports neither AREA nor SECRET, the properties return null and setup throws. The rename neither fixes nor worsens that. The null check on `stage` in the squad-position helper stays, as does the ARENA test after it.

The other files need the same treatment. The result screen uses `Battle.instance` for `battleSquad`, the stage type checks, `_prevInterrupter` and the boss-raid effect animations. The tutorial's TOWER check and `Lock` also use it. The pause popup reads `aze`, the dungeon category and `bck` through `Battle.psr`. Packet parsing reads `CurrentDungeon` and `dropResult` through `Battle.Current`. The equipment option parsing in that packet code also moves to `function` and `value` fields. That change is separate from the singleton, so I'll keep it clearly distinct. Once everything compiles, a project-wide search should turn up no remaining uses of the old accessor names. Comments that still mention an old name, such as the one in `Restart` about reading counts from `Battle.We` and the pause popup's note on `Battle.psr.aze`, should be reworded to match.

The main risk is an accessor that isn't really the same object. If one of the old names returned something different, such as a lazily created instance or a different field, redirecting it would change behavior. I will read the `Battle` class to confirm they all return the same reference before I trust the rewrite.

For verification, the build itself catches any missed or misspelled site. Beyond that, I'd pin down behavior:
- **AREA and SECRET:** restarting creates the Normal or Secret reward and mob pools.
- **ARENA:** restarting takes the enemy character info path and uses the two-point squad positions.
- **No bonus mobs:** a bonus-mob count of zero still returns early.
- **Hero effect clones:** the count still equals heroes plus supporters.